Deploying the CAA add-in from the bolt insert page does not work, because the deploy action cannot get the CAA deployment services from the application's container. Users need the deploy action to copy the add-in into CATIA's container folder and bind it, so CATIA finds it at startup.

AppContainer registers the app's services, such as IAppConfig, IAuthorize and ICareTipService as singletons and the model services as transient, but it has no entries for the CAA deployment services. DeployCaaAction in BoltInsertViewModel is moving to resolve ICaaAssemblyInjector and ICatiaConfigurator through AppContainer.Instance.SP instead of App.host.Services. GetService returns null for an unregistered type and the `as` cast passes that null through, so the later calls would probably fail with a null reference before anything is deployed or bound.

I will register CaaAssemblyInjector and CatiaConfigurator as singletons and add the CatiaAider.Shared.Caa using. Neither class holds state: the injector copies the DLL into a folder and deletes that folder, and the configurator sets a user environment variable. One shared instance is enough, and transient would gain nothing. A test should resolve both interfaces from AppContainer.Instance.SP, check that neither is null, and check that two lookups return the same instance.